Two world behaviours need to be trustworthy and covered by tests. With mangling animation turned off, the mountain should be fully made during its Start within a few frames, and trees should appear. Today this path is not checked and may never finish. Also, when a spring arrives with fewer than ten trees left, the flora should plant anew around the survivors. Survivors must stay in their grid cells, and the tree and plant counts must match the objects that actually exist.

The world tests cover the mountain in its animated form and cover flora growth and die-off across seasons. Two paths have no checks. One is the unanimated mangling path, where `MountainMeshMangler.AnimateMangling` is false. The other is the spring replant that should happen once the tree count falls below ten. I suspect the unanimated path can stall or never set `generated`. I also suspect the replant can disturb survivors, or leave `m_totalTrees` and `m_totalPlants` out of step with the live `SweetFlora` objects. The fixes in the mangler and flora code still need a careful look.

For the mountain, I reset the player loop and rebuild the scene. Then I switch off animation and disable `MountainGeneration`, so only the mangler's own Start path builds the mesh. A hang there would freeze the whole test runner. So I run `Program.Advance(1f)` on a background thread and assert that it joins within a timeout, instead of calling it directly. After that the mesh must report `generated`, and `FloraManager` must hold at least one tree.

For flora, I keep nine non-null trees as survivors. I call `Setup` again on every tree, giving survivors and the rest different values. Going by the magnitudes chosen, this probably gives survivors a very long life and sends the others toward death. I advance a few seconds, jump `Seasons.instance.time` to eight season lengths, and advance again. I then assert four things: more than ten trees now exist, each survivor is still the tree in its own grid cell, `m_totalTrees` equals the non-null grid entries, and trees plus plants equal the count of `SweetFlora` objects in the scene. That last check catches leaked or double-counted objects. Related fixes go elsewhere: debris children lists, NaN vertex heights at the mountain base, and mouse forwarding handlers set in `Awake` rather than `Start`.